Card names are hard to read and sometimes sit in the wrong spot. Each name is drawn twice, one pixel apart, as if to give it a drop shadow, but both copies are yellow, so there is no contrast against the card art. In the drawing path that does not scale the card, the name's size and position go through the scale factor more than once, so at any scale other than 1 it drifts off the card. Names should be centred near the bottom edge with a dark shadow in both paths.

The card draw method has two branches. The first measures the name unscaled, centres it across the 225-pixel card width, puts it one line height plus 5 pixels above the bottom, and scales that position once with Settings.Scale. It then draws the name twice, at the position plus Vector2.One and at the position itself, both in Color.Yellow. The one-pixel offset is clearly meant as a drop shadow, so the shadow copy should be Color.Black. Nothing else in that branch needs to change.

The else branch is the real bug. It multiplies the measured name size by Settings.Scale, multiplies the card width, bottom edge and line spacing by the scale, and then calls Scale on the result again when drawing. So the scale is applied twice. The rest of that branch draws the hex values at raw position offsets with a unit scale, so this branch works in unscaled coordinates. The fix is to place the name exactly as the first branch does, minus the final Scale call: unscaled measure, unscaled width and bottom, no scaling at draw time. I keep the explicit DrawString overload with layer depth 1f so it sorts the same way as the value text beside it, and I make its shadow black too.

I considered scaling everything in the else branch instead. But the value text there is unscaled, and scaling only the name would split the card's layout. In the hand view the background is currently drawn at the raw Positions entry while cards go through Card.Draw. I will scale that background with Settings.Scale so it lines up with the cards. I should check which Card.Draw branch the hand uses, so the two line up in the same coordinate space.

Edge cases: at a scale of exactly 1, both old and new else-branch positions match, so the bug only shows at other scales. A name wider than 225 pixels gives a negative offset and spills past both edges. That is unchanged and fine for now. A test should check that, with a non-unit Settings.Scale, the name position from the else branch equals the unscaled formula, and the shadow is black at a +1,+1 offset in both branches.